The Box root folder id "0" and the 20-item cap on local recents are hard-coded literals scattered through the add-in: picker managers, settings defaults, ribbon path text, upload error handling. I want each value defined once so they cannot drift apart and are easy to find and change.

In this service, recents handling drops the last entry once recentsList.Count reaches 20 or more, using a bare 20. The settings defaults give CustomFolderLocation a default of "0", the Box root. The same "0" appears in several places. The picker managers use it when falling back to the root or resetting LastViewedFolderId, and when deciding to insert the root at the bottom of BackStack. The ribbon and the picker control compare against it to show the localized "AllFiles" name. The upload error path resets to it when a destination folder is gone. Nothing ties these together, so a typo in one spot would quietly break root detection.

I'll refer everywhere to two shared constants, a root folder id and a max local recent count. I won't add per-class fields, because the duplication spans files and namespaces. The Outlook form needs a using for Box.Backstage. Behaviour must stay identical. A test should check that the default CustomFolderLocation is still "0" and that recents are still trimmed at the same count.